The debug cinematics window's "play cutscene" button builds its two actions with mismatched UI load options, spelled differently for the cutscene and for the scene reload. Both should load the UI the normal way, so the debug playback behaves like in-game playback.

Right now DoPlayCutscene builds a PlayCutScene with UILoadOption.Immediate and a LoadScene with UILoadOption.Immediately. The two spellings disagree, so the enum probably has only one of them, and I need to check it. Even if both compile, the debug path forces a special UI load mode. A tester previewing a cinematic then sees different UI timing from what real gameplay produces, which defeats the point of the window. The rest of the method stays as it is: the transition, the two trailing true arguments, reading the current scene ID at button press, and the order of cutscene then reload.

I could pick one of the two existing spellings and use it for both actions. But the goal is to mirror normal playback, so UILoadOption.Default on both fits better and gets rid of the naming question. A check should confirm that the method compiles, and that pressing the button plays the cutscene and then returns to the scene that was open, with the UI loading as it does outside the debug menu.